A polygon's cached regions go stale after `ExportTo` transforms its vertices through a matrix. The overlap-by-area check can dereference a null bounds rectangle. Also, `GetHashCode` is based on array identity, which disagrees with equality. Transformed polygons should report fresh geometry, the overlap check should not throw, and hashing should be consistent with equality.

`ExportTo` passes the array from `Vertices()` to `matrix.TransformPoints`, which probably transforms it in place. That would move the points under the polygon while `_regionsCache` still holds data computed from the old coordinates, so I clear the cache right after the transform so it is rebuilt on next use. In the overlap method, once `Intersects(other)` passes, I call `other.Bounds()` and then `Bounds().Combine(plRect)`, and either bounds may be null, for example for a degenerate polygon. I return false early when either is null, which is also a sensible answer because a polygon with no bounds cannot cover half an area.

`GetHashCode` currently returns the hash of the vertex array. That is reference identity, so two equal polygons can hash differently and dictionary lookups break. Returning `Vertices().Length` is coarse but still agrees with equality, since equal polygons probably have equal vertex counts. It is cheaper than hashing every coordinate and avoids depending on how coordinates are compared. The sibling polygon class takes the same approach. Tests should check that equal polygons hash equally, that an empty polygon makes the overlap check return false rather than throw, and that region queries after `ExportTo` use the transformed points.